The cart screens misbehave in several ways. The cart badge shows inflated numbers: three rows can show 6, or more after repeat visits, and the page's appearing logic may not run at all. Products on special offer are still priced at their regular price when added or changed. Pressing minus below an item's minimum sale quantity leaves a quantity the store won't sell. Adding a new item doesn't update the on-screen quantity. The badge should equal the number of cart rows, offers should be charged at the special price, and quantities should respect the minimum sale quantity.

Today `OnAppearing` is declared as `protected async void` with no `override`. It calls `base.OnAppearing()`, but it hides the base method rather than replacing it, so the page lifecycle probably never calls it. Once I make it a real override, the badge loop inside it matters. That loop runs `qty = qty + i` for i from 1 to the row count, so three rows add 6 on top of whatever `qty` already holds. I want the badge to equal the row count. Setting `qty = i` in the loop leaves `qty` at `allanpro.Count` when the loop ends, and it no longer depends on earlier state. In the custom control, the badge after an insert currently shows the stale `qty` field. I'll have it read the row count from `_cartDatabase.GetItemsAsync()` instead, and await the save first so the new row is included.

For pricing, every handler fetches the product with `GetItemBySkuAsync` and then works out the tier values from `price`. I'll keep that logic as it is. Right after each fetch, when `HasSpecialPrice` is non-empty, I'll overwrite `price` with `specialPrice`, so everything downstream picks it up. I'd rather do that than change the model or the tier code. It goes in both fetch sites here and both in the control. I should check how `specialPrice` converts when the flag is set but the value is odd.

The minus handler decrements by one only when `qty > 1`. At or below that it takes off the minimum sale quantity and may remove the row. With a minimum above one, the quantity could therefore step down to values the store won't sell. Comparing against `extension_attributes.stock_item.MinSaleQty` keeps the step of one above the minimum and removes the minimum at or below it. When the minimum is 1, this behaves exactly as before. Separately, when a new row is saved, `StrQuantityCount.Text` is never set, so I'll set it from the saved `Quantity`. In the control, going over `MaxSaleQty` should step `Stepper` and `Text` back by the minimum.

Tests should cover several cases. The badge should read 3 for three rows across repeated appearances. A special-priced item should be stored at its special price. Minus with a minimum of 5 should go 7→6→5 and then take off the minimum. A first add should show its quantity in the label.